The code that equips and unequips a hunter's gear picks the weapon, helmet, armor or gauntlet slot by comparing the gear's base type against bare numbers (110 and up, 101, 102, 103). The same numbers are repeated across the simulation screens: detail titles, tab filters, auto-equip and strongest-gear lookups. A reader can't tell which type each number means, and changing a code means hunting down every copy. The type codes should be named once in shared game definitions and used everywhere, with no change in which slot any gear lands in.

Today the equip path writes the selected gear into the deck's hunter data. It goes to weapon when the base type is 110 or above, helmet for 101, armor for 102 and gauntlet for 103. The unequip path uses the same tests. It puts the gear back into the deck entry and gives the hunter fresh default gear: the helmet gets id 1010000000, the armor 1020000000, the gauntlet 1030000000, and the weapon gets an id chosen by the wearer's index. Nothing here is broken. The problem is that the type codes are anonymous and are copied into many other places too, such as the gear-detail title, the tab filters and auto-equip.

I'll point every comparison at shared named constants for the weapon threshold and the three armour types. Other magic values in these files, like the purpose check and the menu ids, get the same treatment. The comparison operators have to stay exactly as they are. The weapon test is a ">=" against the threshold, because weapon kinds have codes above 110 and must all reach the weapon slot. One helper elsewhere uses a strict ">" when it looks for a monster's weapon type, and it has to keep that. I considered rewriting the chain as a switch or a type-to-slot helper. I'm keeping this change mechanical so the behaviour can be checked by eye. The default gear ids also stay as literals for now.

A test should check the following. Gear of type 110 and of a higher weapon code both go to the weapon slot. Types 101, 102 and 103 go to helmet, armor and gauntlet. A type below 110 that isn't one of those three leaves every slot untouched. On unequip, each armour slot gets its default id with uniqueId 0. I also need to confirm that each constant's value matches the number it replaces.